The Mediclaim prescription transaction still imports the old Bill RxTransferServiceReference namespace. That generated service reference is being retired in favour of plain HTTP/JSON clients, so the transaction must build without it. Its call to fetch prescriptions must still pass the integrator's EOS id, user and password from the common settings.

Today the Mediclaim prescription transaction reads the user's Mediclaim user name and password from the first row of the query result (`kullanici_adi`, `sifre`). It then calls `MediclaimReceteGetter.GetReceipt` with `Ayarlar.MediclaimInfo._EOSID`, `_EOSUser` and `_EOSPassword`, plus the site id, date range and action id. If a result comes back, it hands it to `SatisIslemiYap`. Nothing from `RALSAREL.Entegration.Bill.RxTransferServiceReference` seems to be used here. The using directive is a leftover, and it will fail the build once that reference goes away, so I drop it.

The bare `Ayarlar` is the other risk. With the set of imported namespaces changing, I want the settings to resolve to `RALSAREL.Common.StaticData.Ayarlar` and not to any other type of that name. Writing the full name is simpler than relying on which usings happen to be in scope. The ECP code already does this for `EczaneAyarlari`. The Mediclaim user-update transaction and both ECP transactions need the same edit. The arguments and their order stay the same. A test should check that `GetReceipt` still receives the EOS credentials from the common settings, and that a null result leaves `ReceteList` unset.